Several files carry casts that add nothing: int-to-ulong on constant scale values, numeric-to-decimal before dividing by 100m, and typed nulls in conditionals. They clutter the code and probably trigger redundant-cast warnings. I want them gone with no change in behaviour.

In CouponIdentityNumber, PastilScale and SequenceScale are each a conditional on a digit-width constant, giving either an int literal or 0, wrapped in an explicit (ulong) cast. The whole conditional is a compile-time constant of type int. C# already lets a constant int convert implicitly to ulong when the value is non-negative. Both 1_000 and 1_000_000_000 fit in int, so the cast is noise. Without it, each scale is still 1_000 or 1_000_000_000 when the widths match. The guard still gives zero when a width constant drifts, which is what the summary comment says.

The same cleanup applies elsewhere. Where an integer is divided by 100m, the integer is promoted to decimal anyway. Where a conditional returns null, the target type is already known. In BrokenAtSeq I keep the inner (long?)null, because both of its branches need a common type. A test should pin both scales and one composed identity number, so any accidental change in type or value shows up.